The Module1 interop declarations don't name any native library. Every P/Invoke stub is declared with an empty library name, so nothing tells the runtime where to find functions like AllocateNative-style helpers, the string helpers, the exception helpers or the mutex calls. The project probably won't build that way, and if it did, every call would fail when it tries to bind. Also, `delete` is declared in two parts of the partial class. All of these native entry points should resolve against the project's native library, NCNative, and each should be declared only once.

Right now every extern in this part of Module1 carries `DllImport("")` with an explicit calling convention (StdCall, Cdecl or ThisCall), `SetLastError = true`, `MethodImplOptions.Unmanaged` and `SuppressUnmanagedCodeSecurity`. The empty first argument is the library name. With nothing there the marshaller has no module to load. The compiler probably rejects an empty DllImport value outright. Either way, the methods can't be called. That covers the full set here: `_CxxThrowException`, `delete`, `wcscpy_s`, `FreeNative`, `WideCharToMultiByte`, the wide and narrow string helpers, the `ConstructException` and `DestroyException` family, the mutex and handle calls, `@new`, `CoTaskMemAlloc`, the CRT runtime hooks, `Sleep`, the module-load-exception helpers, `LockCrt` and `UnlockCrt`, and the pointer encode and decode functions.

The fix I'm choosing is to give every one of them the same library name, "NCNative", and change nothing else. The calling conventions, `SetLastError`, the parameter types and the return marshalling (the `U1` bool return stays) all remain as they are. I considered splitting them across the system modules that names like `CloseHandle`, `Sleep` or `WideCharToMultiByte` suggest. Many of these entry points don't look like anything a system DLL would export, though. `AssignWideString`, `GetNarrowStringChars`, `ThrowModuleLoadException` and `RaiseLoadFailure` fall in that group. One named native library keeps the binding uniform, and it matches how the rest of the project refers to its native side. The cost is that NCNative has to export every one of these names with a matching calling convention. I still need to check that against the native build, especially for the Win32 and CRT-style names.

Some of these declarations sit between ones I'm editing but their attributes aren't part of this edit: `AllocateNative`, `_getFiberPtrId` and `__security_init_cookie`. I'll check that they already name the library rather than assume it.

Overloads are the edge case I'm most wary of. `ConstructException` appears three times, and `AssignNarrowString` and `AssignWideString` twice each, with no `EntryPoint`. Each overload therefore binds to the same export name with a different signature. Giving them a real library makes that binding actually happen, so it needs a look to confirm NCNative tolerates it. ThisCall declarations need the native side to take the first pointer as `this`, and that also has to line up.

In the other partial part of Module1 there is a second `void delete(void*)` extern, with an empty library name and an empty `EntryPoint`. Two extern methods with the same signature in one partial class are a duplicate-member error. It would also leave one `delete` still unbound. I'm removing that copy so the single declaration in this file, now pointing at NCNative, is the only one. Other parts of the project may also declare externs with empty library names. Those need the same sweep, but I'll confirm each one before touching it.

A test should reflect over Module1's static extern methods and check each `DllImportAttribute`. Every value should be non-empty and equal to "NCNative", and every declared calling convention should be unchanged. It should also assert that exactly one `delete(void*)` exists. A smoke test that calls a harmless entry point such as `FreeNative` paired with an allocation would confirm the library actually loads and the name resolves. If it is practical, a similar check on one ThisCall string helper would pin down the calling-convention wiring.